The web service client for the net-disk service keeps each async completion handler list in a private delegate field with a short, meaningless name such as adm, adn or ado. Nothing ties a field to its operation, so in the completion callbacks and the hand-written add/remove accessors you can't tell which event is checked or raised without tracing code. I want every backing field named after the completed event it serves. Subscribers to DMSFileTransResetCompleted and the other events should see exactly the same behaviour. This matters because a wrong field here silently drops a service result.

Each operation on the client has the same shape. An OnXxxOperationCompleted method takes the InvokeCompletedEventArgs, checks whether a private delegate field is non-null, and if so invokes it with a typed XxxCompletedEventArgs. If the field is null, the result and any error are discarded, as the comments say. The public event, for example DMSFileTransResetCompleted, has explicit add and remove accessors. They snapshot the same field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange, retrying if another thread changed the field in between.

The problem is only the naming. The fields are called adm, adn, ado, adp, adq, adr, and in other parts of the class vc, vd, aej, aek and so on. Apart from its delegate type, the only thing linking adm to DMSFileTransResetCompleted is that the same identifier happens to appear in both the accessor and the callback. If a reader or editor pairs the wrong field with the wrong callback, the code fails to compile, because each field is a delegate of its own operation's type. The comments inherit the problem as well: "A null adm drops the outcome" tells the reader nothing.

I'll rename each field to the event name plus an Event suffix: DMSFileTransResetCompletedEvent, DMSSubscribeGetObjListCompletedEvent, DMSSubscribeGetUserListCompletedEvent, and so on through DMSSubscribeAddUserCompletedEvent, and likewise ClassComposeGetListCompletedEvent and DataObjGetMaintainListCompletedEvent elsewhere. The suffix keeps the field name distinct from the public event member, so nothing collides. I considered replacing the explicit accessors with field-like events so the compiler owns the storage. I'm not doing that, because it changes more than the names and drops the comments that document the CompareExchange retry rules. This is a rename only. The null check, the invocation, the argument construction and the accessor loops stay as they are. I'll also update the comments so they name the new field.

These fields are probably private and referenced only inside this partial class. In that case callers outside the class are unaffected, and the public event names, handler types and event-args types stay the same. I still need to confirm nothing reaches the fields by name through reflection or serialization, since a string lookup would not fail at compile time. I also need to check that each chosen name is not already taken by another member in any part of the class.

The rename has to be complete and consistent. That means every field declaration, every add and remove accessor, including the ref argument to CompareExchange, and every OnXxxOperationCompleted callback, across all the partial files of the class. Missing a declaration or a reference will make the build fail, which is useful. The real risk is a cross-wiring mistake, where a callback ends up pointing at a different operation's field of a compatible delegate type. Each delegate type is specific to its operation, so that should also fail to compile, but I'll read each pair against its event name anyway.

For tests I'd check, for a handful of operations, that subscribing a handler to the public event and then triggering the completion callback invokes that handler once with the expected result, error and user state. I'd also check that with no subscriber, or after the only subscriber is removed, completion raises nothing and does not throw. That no other operation's event fires. That adding the same handler twice still makes it run twice. And that removing a handler that was never added leaves the list unchanged. Together these would show the rename kept the pairing and the accessor semantics intact.